Several actions on the proxy screen misbehave. The "forward port" action does not take the row it is invoked on, and its window titles still read proxy fields by names the model probably no longer uses. Reopening browsers from saved browser–profile mappings can swap the proxy type and address, and a saved mapping with too few fields ends in an error message box. Firefox profiles picked from the existing list do not open the real profile folder. Forwarding, launching and relaunching should work on the chosen row, open the correct Firefox profile, and quietly ignore incomplete mappings.

Today `ForwardPortProxyAsync` takes no parameter, but the command built in the constructor calls it with the row's `Proxy`. The window title and the info line read `proxy.Login` and `proxy.IpAddress`. Elsewhere the proxy is read through `Ip`, for example in the LDPlayer view, so the names here are probably stale. I am giving the method a `Proxy proxy` parameter and reading `Username` and `Ip` instead. The row commands are now guarded by a non-null predicate, so the method can expect a real row.

The browser relaunch loop has three problems. First, it calls `LaunchBrowserWithProxy(browser, profile, proxyAddress, proxyType)`. That call puts the address before the type, while the method I keep is `LaunchBrowserWithProxyAsync(browser, profile, proxyType, proxyAddress)`. The loop should call that method with the arguments in its order and await it. Second, `LaunchBrowserWithProxyAsync` is `async void`, so nothing can await it and anything it fails to catch escapes the caller. I am changing it to `async Task`. Third, the guard checks `mappingParts.Length >= 2`, yet indexes 3 and 5 are read without a check. The comment admits that a short mapping lands in the catch block and shows up as a message box. Raising the guard to `>= 6` means such a mapping is simply not launched. That matches the display code, which now skips values with fewer than six parts. I am updating the comment to say this.

Firefox is the subtle part. The launch code always builds the folder name as the profile name with spaces and dots stripped plus ".default", then launches with `-P "{profile}"`. That works for a name the user typed. But when the user picks an existing profile from the list, the real folder under Profiles has that exact name. The code then writes user.js and profiles.ini entries for a new "<name>.default" folder, and `-P` resolves by the Name in profiles.ini, which may point somewhere else. I am using this rule: if `Profiles/<profile>` exists, use it as is; otherwise fall back to the "<name>.default" folder. Then I launch with `-profile "<profileDirectory>"`, so Firefox opens exactly the folder I just configured instead of resolving a name. `-no-remote -new-instance` stay. I considered keeping `-P` and rewriting the profiles.ini Name to match. That still relies on Firefox's name lookup and on the ini being consistent, whereas an explicit path does not.

Edge cases. A typed name that happens to equal an existing folder name now reuses that folder. I think that is acceptable, because it is the same profile. The profiles.ini update still runs on whichever directory is chosen, so that write needs a look to make sure it does not add a duplicate entry for a folder that is already listed. Paths containing spaces are quoted in the argument string.

The same folder rule has to apply wherever user.js is read back. The proxy-info lookup in the other view model now checks `Profiles/<profileName>` first and then falls back to "<folder>.default". The containing relaunch method must be async for the new await; that needs a look. Any other caller of `LaunchBrowserWithProxyAsync` should now await it instead of firing and forgetting.

A test should pin down several things. A picked, existing Firefox profile launches with `-profile` pointing at that folder, and its user.js is written there. A typed name produces and launches "<name>.default". A relaunch passes the type and the address in the right positions. A stored mapping with five fields is skipped with no message box. Forwarding from the context menu uses the selected row's `Username` and `Ip` in the window title.